The displacements export breaks once a job has many load cases. Each load case takes two columns (v and u), followed by the min and max pairs. After about a dozen load cases, these columns run past "Z". At that point the export either crashes on an out-of-range index or writes values under the wrong headers. Anything past "AZ" always gets an "A…" name. Jobs with 25 load cases must come out with every value under its own header. A missing fmax result file for a load set should not abort the run either.

Every column helper here turns a column index into an Excel cell name by looking it up in sLetters. The existing comments show that sLetters[1] is "A", so index 11 gives "K" and index 12 gives "L". The max pair sits at iloadcases * 2 + 5 and + 6. The min pair sits at iloadcases * 2 + 3 and + 4. Load case ii puts v at 2 * (ii - 1) + 1 + iShift and u at 2 * ii + iShift, with iShift set to 2.

The guards that choose between a one-letter and a two-letter name test a different number from the index they then use. The max check asks whether iloadcases + 5 is below sLetters.Length, but it reads sLetters[iloadcases * 2 + 5]. The load-case check asks whether ii is below the length, but it reads index 2 * ii + 2. So once the doubled index passes the end of the array while the guard still passes, the lookup throws. When the fallback does run, its offset is also wrong, for example iloadcases + 5 - sLetters.Length. It ignores the factor of two and can come out zero. The fallback also hard-codes sLetters[1] as the first letter, so column 53 becomes "A…" instead of "BA".

The fix is to make each guard test the exact index it reads. The fallback should then build the name arithmetically. For a 1-based column n, the first letter is sLetters[(n - 1) / 26] and the second is sLetters[(n - 1) % 26 + 1]. So 27 gives "AA", 28 gives "AB" and 53 gives "BA". I could patch only the offset and keep sLetters[1] as the prefix, but that just moves the failure to column 53. The sibling helpers for deflections, moments, shear forces and stresses have the same flaw. They should get the same formula so every sheet names columns the same way. Some of them also carry comments about "AA"/"AB" that should now mention "BA" too.

Some edge cases need care. The second letter can no longer be zero, so the existing `if (i == 0) i = 1` guard becomes dead. It is harmless, and I'll leave it. The scheme still stops at two letters: beyond column 702, (n - 1) / 26 would index past sLetters. Supporting that needs a longer naming routine, which is beyond what 25-ish load cases require. The near-boundary case matters. With 10 load cases the max u column is index 26 ("Z"), which must stay single-letter. At 11 load cases, max v is index 27, which must become "AA" rather than throw.

Separately, the fmax pass builds the S1 file name from iSatz and sPos and then reads it straight away. If that file doesn't exist for a set, the read probably fails. An early return when File.Exists is false keeps the rest of the workbook intact. I still need to check what the caller expects when this method returns early.

The test should run an export with 25 load cases. For each sheet it should check that the last load case's headers and the min and max headers land in the right columns. For displacements, that means checking a middle load case's u, the 25th load case's v, and the min and max pairs. These all sit past "Z", and the min/max block crosses into the "B…" range. That is exactly where the old code either threw or wrote values under the wrong headers.